One test in the STPSend test suite builds a second pay event and payee by calling SingleTouchAddPayEvent and SingleTouchAddPayEventEmployeePayment directly, with long argument lists copied by hand. It should build them through the shared test session helpers, with the second employer's ABN, so it stays in step with the other tests.

The test starts with StartWithEvent("PAY-6", "876543218"). It then adds a second event, "PAY-6B", for ABN 53004085616 and a payee "B1", then disposes the api and expects MySingleTouchSendMessage to return false. The Session.AddEvent and Session.AddPayee helpers always pass the fixed ABN constant, so this test cannot use them and writes out every argument itself. I plan to give both helpers an optional employerABN parameter that defaults to ABN. Existing callers stay unchanged, and this test can pass "53004085616".

The values will differ a little from the hand-written ones. The helpers use "Acme Pty Ltd", BMS1 and other amounts in place of "Beta Pty Ltd", BMS2 and 800/100, and the payee gets the given name "Sam" in place of "Kim", plus a birth date, address and contact details where the old call passed nulls. The test only checks that adding succeeds and that the send fails after disposal, so these values probably don't matter here. I should still confirm the fuller payee data passes validation for the second ABN.